The field checks in the DEÜV core validation still use the generic check base class, typed by field-name and error-number enums. The project is moving to the non-generic Feld, Baustein and check types. PruefungZahlTage (DBME, Zahl Tage) has to follow so that it compiles against those types, with its validation rules unchanged.

PruefungZahlTage currently derives from AbstractFeldPruefung<FeldNameDBME, FehlerNummerDBME>. Its constructor takes a Feld<FeldNameDBME> plus an optional Baustein<FeldNameDSME>. When that DSME record is present, it pulls out two fields, feldDSMEGd and feldDSMEPersgr, which it keeps as Feld<FeldNameDSME>. The base classes, Feld and Baustein are being made non-generic across the project, as the sibling DBME and DSME checks show, so these generic references will no longer resolve. I could keep a local generic wrapper, but that just rebuilds the type parameters we are dropping. Switching to plain AbstractFeldPruefung, Feld and Baustein is the simpler path.

Typing is the only thing that changes. The MELD lists, the KRZBESCH constant, the null handling for bausteinDSME and the [NonSerialized] markers stay as they are. Anything in the body that relies on generic return types, such as field lookups on the Baustein, still needs a look to confirm it compiles without casts. Callers that build this check also need checking. A test should confirm that the same inputs produce the same errors, both with and without a DSME record.